Employee sign-in fails in three situations where it should work. An employee whose base salary is empty cannot sign in. Signing in by e-mail can match an employee of a different company than the one requested. Without device control, signing in with no device id does not reliably work a second time, and the employee does not end up with a single session. Employees should get in normally in each case, with sign-in limited to the requested company.

The employee auth path reads the employee row and builds the result from it. When `salario_base` is NULL, the salary read probably throws or fails the sign-in. The result should treat a missing salary as 0 and still report `isValid`. `AuthByEmail` probably matches on `e_mail` alone and ignores `EmpresaId` on the `AuthEmployeeRequest`, so an address belonging to company 2 is accepted for `Seed.Company`. The lookup must also filter by company number. Filtering afterwards is not enough, because two companies can hold the same address.

For sessions, when device control (flag 34) is off, a null `DeviceId` should not block a repeat sign-in. Each sign-in should update the employee's row in `empleado_session` instead of inserting another one, so a later sign-in with a real device replaces the stored `deviceuid`. I still need to look at how the session write deals with a null device, since this is probably where the repeat sign-in breaks. The existing test where another device is refused under device control has to keep passing.

The tests should pin down three things. Sign-in with a NULL salary returns "True:0". An e-mail belonging to another company is refused while the requested company's e-mail is accepted. Two null-device sign-ins followed by "tel-2" all succeed and leave exactly one session row, whose device is "tel-2".